The password dialog decides its UI language by reading the raw "language" value from the App section of the config file. That value skips the normalisation the main program applies at startup, so the dialog can look up text under a different language than the rest of the app. Its close-button and content images are also loaded through backslash-joined paths, which may fail where the backslash is not a path separator. The dialog should use the same language the main program settled on and load its images reliably, like the other small dialogs.

Today the frmPasswordDlg constructor calls ini_config.read_ini("language", "App") to set iniLanguage. If that is empty, it falls back to CultureInfo.InstalledUICulture.Name. It then builds spath01 from the startup path and the language, and passes both to xmlHandle, while GetINI.Language_Load gets the language alone. Images come from spathicon, which is Application.StartupPath plus "\images\". sImgPath for jiami.png is built the same way, and the childClose\close_0N.png names are appended for the close button's normal, hover and pressed states.

The language problem comes from reading the config value directly. A comment on a sibling dialog says the raw value gets none of the lower-casing or alias mapping that Program.Main applies. So a config value in a different case or under an alias can send this dialog to a language folder or resource key that the main window does not use. The fix is to take the language from Program.iniLanguage, which is what the sibling forms (frmRegMerge, frmClearListTips, frmDownloadTip) are moving to. That gives one source of truth and avoids copying the normalisation rules into every form. I keep the empty-string fallback to InstalledUICulture, because Program.iniLanguage could still be empty.

For images, I switch the separators to forward slashes in spathicon, in sImgPath, and in every childClose file name in the constructor and the mouse handlers. Forward slashes are accepted on Windows and also work where the backslash is an ordinary character, so one spelling covers both. The alternative is Path.Combine throughout. That would touch more call sites, and the other dialogs are being converted with plain forward slashes, so I keep the same style for consistency. The result mixes separators, since Application.StartupPath brings its own, but the file APIs should tolerate that.

This must stay in step with the other dialogs. Program.iniLanguage has to be set before any of these forms are constructed. It is worth checking that nothing, such as an early prompt, creates a dialog before Program.Main assigns it. The remaining hard-coded image paths across the WinForm project probably need the same treatment.

A test should pin down three things. First, with a config language value that Program.Main normalises (different case or an alias), the dialog's text matches the main window's language. Second, with an empty value, the installed UI culture is still used. Third, jiami.png and all three close-button images load without a FileNotFoundException on construction, hover, leave, mouse down and a left click that closes the dialog with DialogResult.Cancel.